The tutorial arrow script keeps the dog's physics body in a field called `dogTransform`, but that field is a Rigidbody2D, not a Transform. The name misleads anyone reading or extending the arrow logic. The angle check also spells out a downward vector by hand. This is a cleanup pass for readability only. The arrow's position and rotation must behave exactly as they do today.

In `IngameTutorialScreenArrow`, `Start` fills the field from `Singleton<PlayerController>.Instance.rigidbody2D` when it is null. `LateUpdate` exits early if it or `target` is missing. Otherwise it uses `worldCenterOfMass` to work out the arrow's angle. It takes the unsigned `Vector3.Angle` against `Vector3.right` and negates it when the direction lies within 90 degrees of straight down. The field is typed `Rigidbody2D`, yet it is called `dogTransform`. That invites someone to call Transform members on it or to confuse it with `target`, which really is a Transform. I'll rename it to `dogRigidbody` everywhere it appears: the declaration, the null check and assignment in `Start`, the null check in `LateUpdate`, and both angle calls.

It is a private field. If it carries no serialization attribute, the rename can't break references outside this class. I should still confirm that nothing in scenes or prefabs binds to the old name before relying on that. I'll also replace `new Vector2(0f, -1f)` with `Vector2.down`, which is the same value, so the sign flip is unchanged. There are no edge cases with new behaviour. A quick check is enough: the arrow should point toward the target from the dog's centre of mass on both sides of the horizontal, as before.